The app stores its data folder and database file under the user's application-data directory. On systems where the separator is not a backslash, such as running the example with dotnet run on Linux or macOS, the path comes out wrong. It should resolve correctly on every platform.

Today DbPlace and DbFile are built by joining the ApplicationData folder, a literal backslash, "T_Money_Controller" and "Kakeibo.db" as strings. On Windows that works. Elsewhere the backslash is an ordinary character, so the "folder" and the database end up as oddly named entries beside the application-data directory, in its parent, rather than a real subfolder. The same class already declares the constants DbFolderName and DbFileName, but the two fields ignore them and repeat the literals.

I'll build both paths with Path.Combine from the ApplicationData folder and those constants. That removes the separator problem and the duplicated names in one step. Referencing the constants from field initializers is fine because consts are static. I still need to check that System.IO is imported. A test should pin down that DbFile equals Path.Combine(DbPlace, "Kakeibo.db") and that DbPlace ends with the folder name as its own path segment. It should also check that no literal backslash appears in either path on a non-Windows runner.